Two tests in ShippedDataTests each carry their own copy of the same block of container setup. The block stands in for what StudioInstaller and StudioForAllInstaller provide before a ReplaceManager can be resolved. One is the E24 replace-tab test, and the other is the test on a mixed model of parts and a submodel. The copies already differ: only one keeps the comment saying where the bindings come from. Any change to ReplaceManager's or Bucket's dependencies means editing both copies identically. The setup should live in one place so both tests build the replace manager the same way.

Both tests open a model first and then bind the same things into _container. They bind SelectionManager as a singleton, a Preferences instance built from five nulls, and the Bucket_Factory and BrickPalette_Factory factories. Next a loop takes the parameter types of the first constructor of Bucket and of ReplaceManager and binds null for any that has no binding yet. Last, ReplaceManager is bound as a singleton. The first test keeps a comment saying StudioInstaller binds the palettes' factories and StudioForAllInstaller the replace manager. The second test has the same statements with no comment.

The real problem is duplication. The null-filling loop is the fragile part, because it depends on the shapes of the ReplaceManager and Bucket constructors. The next test that needs a replace manager would likely copy the block a third time. The copies are also already drifting apart, as the missing comment in the second test shows.

I plan a private parameterless method on the partial ShippedDataTests class, BindReplaceManager, that holds the block exactly as it is. The comment becomes its summary doc, so the explanation sits on the method rather than on one caller. Other options fit less well. Moving the bindings into a shared setup would run them for every test in the partial class, including tests that bind SelectionManager differently or never touch the replace manager. A helper that also resolves and returns ReplaceManager would not suit the first test. That test needs the bindings in place, then resolves SelectionManager and selects a part, and only then resolves ReplaceManager. So the helper only binds, and each test keeps its own resolve calls.

Order still matters. Each test calls the helper at the spot where the block stood: after Open and, in the first test, after the replacement data file is copied. Any bindings made earlier, for example StudioPathInfoManager, which the first test resolves before Open, are then already present. HasBinding skips them and they are not overwritten with null. The helper must also run at most once per container, since a second call would bind SelectionManager, Preferences and the singletons twice. Each test calls it once, presumably on its own container. I would still check that _container is not shared between these tests. Nothing else in the file should need to change. I would also search the rest of the partial class for another copy of the block and, if one exists, switch it to the helper too.

The statements and their order stay the same, so behaviour should be identical. The foreach with SelectMany and Distinct over constructor parameters runs just as before. It still relies on GetConstructors()[0] being the constructor Zenject picks, which the tests already assumed. This is not the moment to change that.

No new test is needed. The check is that both existing tests still pass unchanged after the move. The E24 test still gets the brick2x2 alternatives for the selected part. The mixed-model test still lists the two part types and then the submodel. If either fails, the likely cause is a binding order that shifted when the block moved into the method.